The exit window script for the match-3 board is hard to read and maintain. Its Update method positions the exit, mode and game-mode panels through chains of throwaway temporaries (num, num2, vector, vector2 and so on) that hide what actually happens. It also compares a boolean against a local `flag` that is always true. On top of that, the field that marks a close animation in progress has a cryptic name. I want this cleaned up so each step reads plainly, with no change to behaviour: the same positions, the same animations, and the board unlocking at the same moment.

In Update, the wExitMatch3 == 1 branch and the == 11 branch both set a transform's y through a pattern I can barely follow. An int is cast to float and assigned to vector.y inside another assignment, and the result lands in an unused float. The vector is then written back to the transform through yet another unused Vector3. Each block only says "copy the position, set y, write it back," and that takes five lines and three dead locals. Further down, `bool flag = true` exists only so the code can test `this.dsk == flag`, which is just `this.dsk`.

Vector3 is a struct, so writing to transform.localPosition.y directly will not compile. The copy–modify–assign pattern has to stay. I'll keep it in its plain three-line form with a descriptive local (exitPosition, modePosition, gameModePosition, position, windowPosition) and drop every unused temporary. The values stay the same. In branch 1 the exit window goes to 0 and the mode and game-mode windows go to 999. In branch 11 the whole window goes to y 80, the exit window to 999 and the mode window to 0. Both the int-to-float cast and the literal assignment give the same float, so the values can't drift.

The field `dsk` records that a close animation has started and that the board still needs unlocking once the window passes y 500. I'll rename it to `closing`. It's private, so I probably only need to update this file. The references I know of are the assignment in the button handler, the one in CloseWindow, the check and reset in Update, and the doc comments that mention dsk by name. I'll still search the project to be sure nothing reaches it by reflection or through a serialized field name. A private bool without [SerializeField] probably isn't serialized by Unity, but that's worth a look. Dropping `flag` leaves the condition as `windowPosition.y > 500 && this.closing`, which is the same logic.

I'm leaving the other branches and the ordering of statements alone. The changeMode setup on the first frame, the ray cast, and StartCoroutine_Auto(BtnClick()) all stay as they are. The branches set wExitMatch3 to 2 in the same spot relative to the position writes as before. That matters little here, since nothing in between reads it.

The two local names exitPosition and modePosition appear in both the == 1 and == 11 blocks. That's fine in C#, because each sits in its own sibling if-block scope and doesn't clash. windowPosition is declared after both blocks in the enclosing scope. C# rejects a local in an enclosing scope that shares a name with one in a nested block, even when the nested block comes first. So the outer name must differ from every block-local name, and windowPosition does. I also avoid calling it `position` there, since branch 11 already uses that name.

A test, or a manual check in the editor, should confirm a few things. Opening with wExitMatch3 = 1 should put exitWindow at local y 0 and the other two panels at 999. Opening with 11 should put the root at world y 80, exitWindow at 999 and modeWindow at 0. After CloseWindow, match3.darkScreenLock should clear exactly once when the window's y passes 500, with closing and btnPressed both reset to false. It should also stay untouched if closing was never set.